When a tank is bought in the Tank Locker and the player goes back to the garage, the garage still lists the tank as it was before the purchase. It should show the tank as owned, with a single icon, and the player should be able to select it and start a match. Otherwise a tank that was just paid for can't be played.

Today the purchase goes through in LockingManager: the server takes the money, pair.Value.BuyTank unlocks the tank locally, and acc.GetMoney refreshes the balance. GarageManager, however, builds its online tank list only once and then keeps it until tanksInitialized is reset, which currently only singleplayer does. Its Initialize is meant to be safe to call repeatedly. So when the garage comes back after the locker closes, it reuses the stale list. The simplest fix is for the locker to clear garageManager.tanksInitialized right after a successful buy. The garage then rebuilds from the server's owned tanks the next time it shows. I prefer that to having the locker edit garage icons directly, which risks a duplicate icon.

LockingManager has no reference to the garage, so I need to add a public field and set it in the scene builder. BuildLocker gets the GarageManager passed in from where gm is already created. The Initialize comment should also mention the locker purchase as a reset. A test should buy a tank in the locker, press Escape, and check three things: the icon is marked owned, there is exactly one TankInfo with that name, and play reaches the match screen.